When the channel's host is stopped and later restarted, the client should report the disconnect once and reconnect once, and the reconnect should recover even when a retry attempt hangs. Today, failed reconnect attempts can add extra disconnect reports, and a hung attempt can stall reconnection.

Right now `OnClosed` calls `ConnectDiscount` every time a socket closes. Failed reconnect attempts end there as well, so while the host is down the disconnect count keeps rising. `OpenInternal` builds a fresh `WebSocket` on each attempt, and the `-=` calls it makes act on the new instance, so they remove nothing. That leaves the old socket wired up, and a late `Closed` or `Opened` from it can report again or schedule another retry. An attempt that hangs without raising any event also stops the retry loop. My plan has three parts. Report a loss only when the socket was connected. Detach the previous socket's handlers before building the next one. Add a background watch thread, started in the constructor before the first `Connect`, that connects again when an attempt has hung with no event.

The restart test has to pin this down. After the host stops and a notification is sent while it is down, it waits a second and asserts `DisconnectCount` is still 1. After the restart it waits up to 12000 ms for `ConnectedCount` to reach 2, since the watch thread may be what recovers the connection. Once the frame sent after the restart arrives, it asserts the count is exactly 2, so no duplicate connect shows up. The TTS test probably needs a short sleep too, because notices are handled concurrently.